The reporting calls that post download results back to the server are hard to read and maintain. The URL is held in a variable named `macAddresses`, the payload object is named `NO`, and the body bytes are `byte1`. Several methods compute a response length that nothing uses. Some wrap the request in a try/catch that only rethrows. The certificate-download step creates a `WebClient` it never uses. I want these methods cleaned up so their intent is obvious. Nothing they send, return or throw should change: same endpoints, same JSON, same timeouts, same exceptions.

Each reporting method follows the same pattern: SucessAPI, DSCFailedAPI, APIFailed_Del, APIFailed, SucessP12API and PfxP12FailedAPI. It appends an endpoint name to the base url and fills an AppID with the application number, token serial, token name, logs and response code. The DSC variants also set KeyID and CerStep. It serializes that object with JavaScriptSerializer, writes the UTF-8 bytes as a JSON POST body, and returns the trimmed response text. The logic is fine. The names are not. A request URL called `macAddresses` sends any reader looking for network-adapter code, and `NO` and `byte1` say nothing. I rename them `apiUrl`, `report` and `bodyBytes`. These are locals, so the serialized JSON keeps AppID's property names and the server sees the same payload.

Next is dead code. Every method declares a `long length` that it never reads, so I drop it. The pattern `string returnstring = ""; returnstring = ...` becomes a single initialisation. In APIFailed_Del the whole request, and in SucessAPI the response read, sits inside `try { ... } catch { throw; }`. A bare `throw` rethrows the same exception with its stack intact, so that wrapper does nothing, and I remove it. The try blocks in DSCFailedAPI, APIFailed, SucessP12API and PfxP12FailedAPI have real catch handling that reports failures, so those stay exactly as they are. Only the work inside them gets the renames and the simplifications.

In the certificate-download step, `CERURI` is copied into `replacedstring`, the backslashes are stripped, the result is split on '/', and `words.Last().ToString()` becomes PfxCertFileName. I collapse this into one `certUrl` with `Split('/').Last()`. ToString on a string adds nothing. The download sits inside `using (WebClient client = new WebClient())`, but `client` is never touched because DownloadFile does the work. I remove that block. I keep the explicit `UserCERcontent = null` before the download, because its comment explains why: a failed download must not leave the previous content behind.

The six methods are nearly identical, which suggests folding them into one shared POST helper. I am not doing that here. They differ in small ways that matter. SucessAPI prefixes the token name with "U-". The APIFailed variants append "-" plus the Apifail tag. Timeout settings vary, and SucessAPI's comment says it allows 45 s while the failure reports allow 30 s. Some methods swallow errors and some let them propagate. SucessP12API and PfxP12FailedAPI are instance methods while the others are static. Merging them would be a behavioural refactor and would need its own review. This pass stays purely cosmetic.

The same pattern of unused `length`, rethrow-only try/catch and two-step string initialisation appears in the generic POST helpers elsewhere in the project. I clean those the same way so the codebase reads consistently. There I also drop the redundant `(string)` casts on arguments that are already strings, and the rethrow-only wrapper around the SecurityProtocol assignment.

Tests should pin down that nothing observable moves. The serialized body for each method should match its previous JSON, including "U-" plus TokenName in SucessAPI and TokenName plus "-" plus Apifail in both APIFailed variants. The endpoint suffixes and timeouts should be unchanged. Exceptions from SucessAPI and APIFailed_Del should still reach the caller. For the certificate step, a Certfile like "a\/b\/c.pfx" should still yield "c.pfx" and request "a/b/c.pfx". UserCERcontent should be null when DownloadFile throws. A trailing slash should still produce an empty file name, as it does today.